The normal-weight wrapped merged-packages pallet spawns the heavy-weight wrapped prefab. Its placeholder name already says normal weight, so the prefab and the placeholder disagree. Players get the wrong pallet and weight. The descriptor should resolve to the normal-weight wrapped prefab.

PalletPackagesMergedNormalWrappedDescriptor returns PALLET_HEAVY_MERGEDBOXES_WRAPPED_NAME as its PrefabName, while its TMPlaceholderName is "Pallet Of Packages (Merged) (Normal Weight)_TM". Its own doc comment records the mismatch, so this is probably a copy-paste from the heavy descriptor. The base class has a heavy wrapped constant built as the heavy name plus " Wrapped", and a plain normal-weight name, but no wrapped normal-weight name to point to. I could inline a string in the descriptor, but that breaks the pattern.

Instead I'll add a normal-weight wrapped constant to the base descriptors, built the same way as the heavy one (the normal name plus " Wrapped"). The descriptor will return it, and its summary will say the prefab and placeholder now agree. A prefab asset with exactly that name probably has to exist, and I still need to check it does. A test should assert that this descriptor's PrefabName equals "Pallet Of Packages (Merged) (Normal Weight) Wrapped" and differs from the heavy wrapped name.